When an edit is made by someone other than the record's creator, the group-membership lookup can return an empty list instead of null. The code then treats the user as having group membership and skips the access check. Empty results should count as "no membership", so the fallback access check runs as intended.

In the tax table update path, when UpdatedBy differs from the existing record's CreatedBy, I query UserToGroup for the updater. The code only goes on to SP_CheckAccess when the result of DTO.Config is null. DTO.Config probably returns an empty list, not null, when no rows match. If so, a user with no group rows never reaches the SP_CheckAccess branch, which defeats its purpose. The fix is to treat an empty list the same as null by checking Count == 0 alongside the null check. I would rather do that than change DTO.Config to return null on no rows, because many other callers depend on its current return behaviour.

The same null-only pattern appears in many sibling model files. There, positive checks become "not null and Count > 0", and negative checks become "null or Count == 0". All of them need the same fix so they agree. Tests should cover an updater with zero group rows, and confirm that SP_CheckAccess is consulted and its IsActive/IsDeleted result decides the outcome. They should also cover an updater with group rows, whose behaviour stays as before.